The coin pickup loop in the player script is hard to read. It walks the "Coin" objects through an untyped array with a manual index and a cast, and it has an extra nested block. I want it rewritten as a plain, readable loop. Pickup behaviour must stay exactly as it is: a coin within 3 units is destroyed and the stored Coins count goes up by one.

Right now the player code fetches every object tagged "Coin" into a GameObject array. It assigns that array to a System.Array, declares and initialises an index separately, and pulls each element out with GetValue and a cast back to GameObject. Inside the loop there is a bare brace block with nothing controlling it. Only then does it check whether the coin is closer than 3 units, destroy it, and increment the "Coins" PlayerPrefs value. None of that indirection does anything. A foreach over the typed array says the same thing more simply, and I can declare the array on the line where I fetch it.

Destroying a coin inside the loop is still fine, because Destroy is deferred and foreach is iterating the array we fetched, not the scene. The distance threshold, the comparison and the PlayerPrefs update all stay unchanged. The car-lane check in the spawner has the same manual-index pattern, so I'm rewriting it the same way. A test should confirm that only coins strictly within 3 units get collected and that each one adds exactly one to Coins.